The rune configuration UI code has accumulated leftover cruft. There are redundant namespace qualifiers, an unused type alias, a dead scaling variable fixed at one, and magic numbers that duplicate shared values. It should be tidied so it reads consistently and shared values have one source, with no visible change in rendering.

In RuneGeometry, Body and Tabs are built with new Presentation.RuneLayout(false). The doc comment says they come from a RuneLayout built with false so that its static initialization runs when RuneGeometry is first touched. That has to keep working, so I only drop the redundant Presentation. prefix and keep the construction itself. The plain name should resolve through the existing usings or the enclosing namespace, but that still needs a quick check.

Elsewhere, the chrome drawing hard-codes 1474 for the shadow width and 12f as the transparency default. Those should come from RuneGeometry.Width and RuneOpacity.DefaultTransparency. I need to confirm both exist and hold those exact values.

In RuneTheme, the XRect alias and the scale variable are dead. Scale is always 1, so 16, 7.5, 3.5, 3.1 and 4.5 follow directly. Hex apparently gets its own '#' stripping, which I should verify, and the hit = texture assignment goes. A test should pin the texture pixels and the layout boxes as unchanged.